The Quick Android payment code decides whether a top-up is a diamond purchase by comparing the payment's type to a message-type value, not to the payment-type enum. Payment types are being renamed and renumbered across the project, so this check must follow the payment-type enum. Otherwise diamond orders could get the wrong goods name and count.

Right now QuickPlatform builds its order from PlatformManager.pay_info. When pay_info.type equals MessageType.RECHARGE and rechargeId is not 1, it names the goods "钻石" and sets count to ten times the amount, converted with Convert.ToInt32. Every other case uses productName and a count of 1. The field's type is the payment-type enum, as the TalkingData switch over PAY_TYPE shows. Comparing it to a message-type constant only works if the two enums happen to line up. In this round the diamond case becomes PAY_TYPE.PAY_NORMAL, and the GQJB comment gives its value as 0. So the old MessageType comparison would probably no longer match diamond top-ups.

I'll compare against PAY_TYPE.PAY_NORMAL in both places, the name and the count, so they keep the same condition. I won't switch to a numeric literal, because it would break again the next time the enum is renumbered. The rechargeId 1 exception stays as it is. Other platforms, and any code still using PAY_RECHARGEDIAMOND or Platform_type, still need a look. A test should check that a PAY_NORMAL order with rechargeId other than 1 and amount 6 gives "钻石" with count 60. It should also check that rechargeId 1 and non-normal types keep productName with count 1.